Several player-facing messages are built from Korean templates with values filled in. Examples are the crowded-destination notice, the queue position line and its cancel/keep-waiting buttons, and the "16 and over" age messages in the guest birthdate flow. They go through a one-letter helper, `A`. The same letter is also used on `ui` for pixel scaling and for an input check. From the call sites you cannot tell that these strings are translatable templates, and they are easy to miss when auditing localization. Every formatted message should clearly go through localization, the same way plain strings already use `Localize`.

In this part of `MainGame`, plain strings already go through `Localize("...")`. Strings with placeholders go through a bare `A("...", args)`. This covers the crowd header, which uses `Translate(cxr)` as its argument, and the queue line with `queuePosition`. It also covers the `{0} 대기 취소` and `{0}에서 그냥 기다릴래요` buttons and the age-limit text, which passes 16 in three places. The trouble is that `A` is heavily overloaded around these calls. `ui.A(24f)` scales layout sizes, and elsewhere `ui.A()` with no arguments returns a bool that gates clicks. A reader, or a search for untranslated text, cannot easily tell a format-and-localize call from a size computation. I want formatted text to be named as localization.

I will switch these calls to a `LocalizeFormat(template, args)` helper that pairs with `Localize`. The other choice is to keep `A` and add a comment, or rename only the layout `A`. But the layout `A` has far more call sites, and a comment does nothing for grep. Renaming the text side keeps the scaling calls untouched and makes every formatted message greppable next to `Localize`. I still need to check what `A(string, params object[])` does today. If it only formats, the switch changes behaviour: translations keyed by these templates would start to apply, which is the intent. If it already localizes, then `LocalizeFormat` must do exactly the same thing, so nothing changes visibly.

The lookup order matters. The translation key has to be the raw template with its placeholders, such as `지금 {0}가 붐벼요`. It must not be the string after substitution, or no entry would ever match. Formatting should happen after the template is swapped. The format specifiers elsewhere, such as `{0:N0}`, `{0:#,##0}` and `{0:0.#}`, must keep working. The formatting culture should still be checked, because thousands separators and decimal points depend on it. If a template has no translation, the Korean text should come back formatted, as it does now.

The fallbacks in this file stay as they are. When `text` is empty, the code still uses the plain `Localize` versions ("지금 그곳이 붐벼요", "대기 취소", "그냥 기다릴래요"). When `queuePosition` is 0, it shows "어디로 갈까요?". The underage guest path and the typed-birthdate path both set `deleteResultMessage` from the same template with 16, so they will keep producing the same text. The argument in the crowd header is already translated through `Translate(cxr)`, so it must not be localized a second time.

This is not just one file. The same `A(...)` text pattern appears in the job/refine panel, the pet and bag screens, the decoration shop and the newcomer quest label. All of them need the same switch so `A` stops carrying text anywhere. Once that is done, I can check whether the text overload of `A` is still used. If it is not, it can be retired so the ambiguity cannot come back.

A test should show three things. A registered translation for `입장 대기 {0}번째 — 자리가 나면 자동으로 들어가요` comes back with `queuePosition` substituted into the translated text. A missing entry gives back the Korean template, formatted. Numeric specifiers like `{0:N0}` and `{0:0.#}` render correctly. It is also worth checking that both age-gate paths produce the identical message for 16.